The panel's handler for OLAP actions no longer matches the action type enumeration. It still uses the old ActionTypeUrl-style names, while the enumeration's members are now URL, HTML, Statement, DrillThrough and so on. Drill-through is also fragile: it opens its form on whatever the current control is, and it throws when that control is not a pivot table. The handler should build against the current member names, and drill-through should always run on the panel's active pivot table, doing nothing when there is none.

Today the handler casts the incoming value to Cydalio.Connectors.Olap.Action and switches on X.Type. It uses the prefixed member names ActionTypeUrl through ActionTypeDrillthrough, which probably no longer exist on ActionTypeEnum, so this file needs the new names URL, HTML, Statement, Dataset, Rowset, CommandLine, Proprietary, Report and DrillThrough. This is only a rename. The URL branch keeps opening its report sheet, group and panel, the empty cases stay empty, and DrillThrough keeps its body.

The real behavioural problem is in drill-through. It does CType(CurrentControl, PivotTable), and the existing comment admits this throws when CurrentControl is some other control. The Nothing check after it only covers the case of no current control. A TryCast would stop the exception, but it would still depend on focus. The rest of the class is moving to Me.PivotTable as the one source of the active pivot: history navigation now takes its IQueryHistory from it, though the edit menu's handler that read it now stays out of the build. So I assign P from Me.PivotTable. The existing "If P Is Nothing = True Then Exit Sub" then covers the only remaining edge, and FormDrillThrough is built from P and X as before. I'll replace the comment about CType with one that states the new rule.

A test should confirm three things. First, a DrillThrough action opens FormDrillThrough on the active pivot table even when another control has focus. Second, with no pivot table it returns without opening anything or throwing. Third, a URL action still adds and selects its docked tab.